Loading change-execution-date records fails or gives wrong results when a row's quantity does not fit in a 16-bit integer. Large order quantities are realistic, so the list must load them correctly. The rest of the record mapping should stay as it is.

The projection that builds each ChangeExecutionDateSC reads nquantity through ReaderHelper.GetInt16. A 16-bit read cannot hold quantities above the short range. Depending on how ReaderHelper converts, that probably either throws or truncates. NEXCHANGED also goes through GetInt16, but exchange ids are small, so I leave that read alone. I am reading the quantity with ReaderHelper.GetInt32 instead and rewording the comment above the projection so it no longer says both values are 16-bit.

I still need to check that NQUANTITY on ChangeExecutionDateSC is declared wide enough to take an int. If it is a short, the assignment will not compile and the property has to be widened. I also need to check the column's database type: if it is a wider integer or a decimal, GetInt32 may need a different helper, and callers of the property may need a look. A test should load a row whose quantity is above 32,767 and confirm the value comes through unchanged. It should also confirm that small quantities and NEXCHANGED still map as before.